Opening the built-in desktop ("Рабочий стол") through its window button and then exiting should not leave an entry in recent.ini, even when a saved copy of rabochij_stol.rtf sits in the save folder. The recent list should only reflect files the user actually chose.

The existing test already covers one path. It opens rabochij_stol.rtf from the rtf data folder, checks that recent.ini starts with that path and the "Рабочий стол" caption and icon, and confirms the entry is consumed on the next run, after which recent.ini is gone. What it does not cover is the case where the desktop is reached through the "Стол" button in window 10 while a copy of rabochij_stol.rtf exists under the save folder. I suspect that path loads the saved copy through the same open routine and probably records it as a recently opened file. That would put the internal desktop file into the user's recent list.

The fix probably belongs where recent entries are written: a file opened for the built-in desktop should be skipped rather than recorded. I still need to check which routine the button goes through. For the test, I copy the rtf into the save folder and drive the child with the button click followed by File, Exit, so the program shuts down the normal way. Then I delete the copy before asserting, so the test leaves no files behind even though the assertion comes after. The key assertion is that recent.ini does not exist after that run.